The launcher for AutoCAD and progeCAD keeps the detected product year in a property named after Revit. The name is misleading in a codebase that has nothing to do with Revit. It should carry an AutoCAD-appropriate name everywhere it is set or read, and behaviour should stay the same.

In the Rutas class, the detected AutoCAD year lives in a static AnioRevit property that defaults to an empty string. Canal appends it to "autocad", so with no year detected the channel is just "autocad". The doc comment above already describes it as the year of this AutoCAD. The name is probably carried over from a Revit sibling launcher, and it makes every reader stop and wonder why Revit appears here. Renaming it to AnioAutoCad matches the AnioAutoCad() detection method already used at startup. I considered adding a forwarding alias so the old name keeps working, but that would keep the confusing name alive.

It is a plain rename, so every reference has to move together or the build breaks. That includes the progeCAD Rutas and its Canal, the year tag in Registro's log line, and the startup assignment plus the sinPublicar alert in both entry points. The startup assignment must stay ahead of the first log line, as its comment says. A test should check that Canal still yields "autocad" plus the year, or "autocad" alone when empty.